The licence test that checks a fresh install reports Stakeout and ZenoMobile as not validly licensed is no longer clear about which `AppUtilities` it means. It should plainly call the AppCore helper that MapActivity relies on, so it keeps testing the right behaviour.

The test resets the licence manager and checks that `GetInfoFromKey` and `QueryLicense` return null. It then calls `AppUtilities.IsProductValidLicensed` for `ProductType.Stakeout` and `ProductType.ZenoMobile` and expects false. The comment says MapActivity opens the licence overview when that result is false. The bare name `AppUtilities` now probably matches more than one class in the test's scope. Code in the `ALRINOR.Zeno.ZenoMobile` namespace calls an `AppUtilities.ToUIString`, which suggests an app-level class with the same short name. If so, the name is ambiguous, or worse, it silently resolves to a class that is not the one MapActivity consults.

I'm writing out `ALRINOR.Zeno.AppCore.AppUtilities` in full at both call sites. A using alias or changing the test's usings would also work. But there are only two calls, and the full name makes it obvious which helper this licence assertion is about. It also leaves the other usings in the file alone. I'm not changing any of the test's expectations: both products must still report as not validly licensed once the key is cleared. I still need to check whether other tests in the project call `AppUtilities` without qualification and run into the same ambiguity.